Every copy of the customization item prefab is spawned with the same name ("CustomizationItem", probably with a "(Clone)" suffix), so a particular item cannot be found or tapped by name. A script or test driving the customization window needs to reach "the second item" by name. Each spawned item should get a distinct, predictable name based on its position, such as Item0, Item1 and so on.

ItemButton builds the prefab as a GameObject named "CustomizationItem" with a RectTransform, Image and CustomizationItemButton, then wires up its icon, price label, lock and frame. Every instance the window spawns from it shares that name, so nothing can tell them apart except their order under the parent. The challenges and avatars windows have the same problem, and I want one shared fix rather than three special cases. A small MonoBehaviour with a prefix works: in Start it sets the name to the prefix plus transform.GetSiblingIndex(). It sits on the prefab itself, so the spawning code stays as it is. Naming by sibling index, instead of by data such as a label, suits items with no readable text, because an item's price text becomes empty once it is unlocked.

There is one edge case. Start runs after the object has been placed under its container, so the sibling index is probably final by then. If other children exist before the items, the numbering shifts, and that still needs a look. Declaring the class public in this file lets the avatars and challenges builders reuse it with their own prefixes. A test should spawn several items and check that they are named Item0, Item1 and so on in order.